The client no longer compiles against the current PriteTra library. It still uses the old upper-case enum members `ConditionType.OR` and `MergeOverwriteMode.OVERWRITE`, which that library does not accept. The module needs to build again while keeping the same division filter and examination merge behaviour.

In this file two places use enum members the current PriteTra library rejects. The division filter builds its type criteria with `ConditionType.OR`. The visit-moving code merges the temporary examination back with `MergeOverwriteMode.OVERWRITE`. Code elsewhere in the client already uses `ConditionType.Or` and `MergeOverwriteMode.Overwrite`, so those are the names to use. The fix is a rename with the same meaning, not a change of logic.

I keep the intent of each call. The four division types stay ORed together, and that group is still ANDed with the main-LPU condition. The merge still copies the new relationship and the event records from the clone into the real examination. Other files have already had the same pass where they used old mode names, including mapping `OverwriteNulls` to `KeepExisting`. A check should confirm the division list is unchanged and that moved visits show up after `RefreshVisitsTab`.